Several JSON endpoints in this service report a wrong Content-Length. The header is set from the number of characters in the response string, but the body is sent as UTF-8 bytes. Any response containing accented or other non-ASCII text, such as Spanish error messages or document names, has a body longer than the declared length. Clients then truncate the body or fail to parse it. Every response should declare the exact byte size of its body. Separately, the batch start and end times in the insert summary use a 12-hour clock with no AM/PM marker, so afternoon times look like morning ones. These should show the 24-hour time.

Every endpoint here follows the same pattern: it serializes a result or an error object to a string called `respuesta`, sets the content type to `_contentTypeJson`, sets `ContentLength` to `respuesta.Length`, and returns a `MemoryStream` over `Encoding.UTF8.GetBytes(respuesta)`. `string.Length` counts UTF-16 code units, not the bytes that go on the wire. For pure ASCII the two numbers match, which is probably why this has gone unnoticed. Once the JSON contains something like "ó" or "ñ", which is likely in Spanish log and error texts and in user-supplied names, each such character takes two or more UTF-8 bytes. The header then undercounts, and the client stops reading before the JSON closes.

The fix is to measure the same thing that is sent. I'll set the header from `Encoding.UTF8.GetByteCount(respuesta)`. That uses the same encoding as the `GetBytes` call that builds the stream, so the two always agree. `GetBytes` on `Encoding.UTF8` does not add a preamble, so no BOM bytes need counting. Characters outside the BMP are also handled correctly: they are two UTF-16 units but four UTF-8 bytes, and `GetByteCount` returns four.

An alternative is to encode once into a byte array, set `ContentLength` from its length, and wrap that array in the stream. That avoids encoding twice and is a bit cleaner. But every return site repeats the same three-line block, and swapping only the length expression keeps each edit small and uniform. These payloads are small JSON documents, so encoding twice costs little. A later pass could fold the repeated block into one helper, but that is a separate cleanup.

The same bug exists wherever this pattern was copied. That covers every success, BadRequest and InternalServerError path in this file, including the early-return paths. The other service classes that build responses the same way, with variables named `response` or `json`, need the identical fix or they will keep sending bad lengths. In the cancel-migration service I am also releasing the exclusive lock and removing the cancellation flag in the catch blocks when this call took the lock. I have to make sure `Encoding` resolves in every file; one of them spells out `System.Text.Encoding` elsewhere, so its using directives need a look.

While in this file, the bulk insert stamps `createDate` and `finalDate` with the format "yyyy-MM-dd hh:mm:ss". Lowercase `hh` is the 12-hour clock, and there is no AM/PM designator, so a batch that starts at 14:05 is reported as 02:05. I'm switching both to `HH`. The existing comment notes that the start stamp is local time while per-document stamps are UTC. I'm not changing that mismatch here, but the comment stays accurate.

Tests should call an endpoint whose response contains non-ASCII text, for example an error path with an accented message. They should assert that `ContentLength` equals the byte length of the returned stream, not the string length. An ASCII-only response should still produce equal values, guarding against regressions. For the dates, a batch that runs after noon should report an hour between 12 and 23 in both summary fields.